In the score-drawing loop, the local that holds each character's value as an index into the 0–9 glyph array is called `num`. That name is vague next to the glyph and width lookups, so the intent is harder to read. It should get a clearer name, and nothing about how the score renders should change.

The loop walks the score string. For each character it subtracts '0' and uses the result to index `csNumFont`, picking both the glyph to draw and its width for the horizontal step. Each digit advances by 80% of that glyph's width, after a left margin of 5.5% of `rcFrame.width`, on a row at 13.5% of `rcFrame.height`. Calling the value `num` hides that it is a single decimal digit used as an index. It reads as if it could be the whole number. `digit` says exactly what it is and matches the comment above it, which already warns that the string must hold digits only.

I am renaming in place and touching nothing else. The two uses are the texture argument and the width lookup inside the x-offset, so I change all of them together and leave the arithmetic, scale factors and alpha of 1.0f exactly as they are. Behaviour stays identical, including what happens with a non-digit character, which is outside this change. No other code refers to this local. An existing render check of a multi-digit score should give the same output before and after.